On a MySQL or MariaDB server with case-sensitive table names, the data store creates the change-log table and its record-snapshot table under lowercased names. The code that reads the change log looks for the mixed-case names (`_ChangeLog`, `_ChangeLogRecordSnapshot`), so it cannot find the tables the store just created. Change logging should work regardless of how the server treats table-name case. Creating the change-log tables should leave them under exactly the names that readers open, and calling the creation again should still report success.

Today `CreateChangeLogTableIfNotExist` lowercases `LogChangeTableName` in three places: the `TableExists` check, the CREATE statement and the final `TableExists` check. It also lowercases `LogChangeRecordSnapshotTableName` in its CREATE statement. The doc comment on the constants says this keeps the check and the CREATE consistent, and it does. But other code reads the change log under the mixed-case names, probably through something like `ChangeLogConstants.ChangeLogDataListName`. Where the server stores table names case-sensitively, `_changelog` and `_ChangeLog` are different tables, so the readers miss what was created.

I could lowercase the name on the reading side instead. That would spread the workaround to every reader and still break any table created mixed-case elsewhere. Using the constants exactly as declared is simpler, and the check and the CREATE stay consistent because they both take the same unmodified value. I'll rewrite the doc comment to say the names are used as they are. The comment mentions nothing beyond lowercasing, so I'll keep my wording close to what the code does.

There are some edge cases. A deployment that already has lowercase tables on a case-sensitive server will now get fresh mixed-case tables, and the old lowercase ones are left behind. On a case-insensitive server the name may be stored lowercased. `TableExists` still needs a look to confirm its comparison finds the table there too. Otherwise the method would run `IF NOT EXISTS` harmlessly but then return false.

A test should call the creation twice and expect true both times. It should then open a data list under the change-log name that readers use and check for a column that table defines.